The title screen is not tested the way a player reaches it. The test builds its own state manager and adds buttons, the play label and settings adapters to prefabs by hand before opening the screen. It also exercises only settings, shop and play. Starting the game should open the title screen by itself, with every button already in place. Each button (info, achievements, toons.tv, profile, daily Facebook and daily video, besides settings, shop and play) should do what its handler says, including refusing cleanly when there is no network, no sign-in or no ad.

The current title screen test calls StartGame and then builds a scene by hand. It instantiates the SPD_StateManager prefab, adds F_Button components to playButton, storyButton, shopButton, profileButton and dailyFacebookButton on the loaded TitleScreen prefab, and parents a new LocalizableTextMeshPlus named playLabel under playButton. It puts an F_ButtonAdapter on every button of the settings popup, sets UIConstantsExceptions, and only then switches to "TitleScreen". So the test covers the scaffolding it builds more than the game's own start. A placeholder prefab that lacks those parts would still pass, because the test supplies them itself.

What I want is for StartGame, followed by a couple of frames, to leave the title screen as the current state in F_StateManager.self.StateList. I want the prefab to carry its own buttons. Whether the boot now opens the title screen and whether the prefabs hold those parts depends on other files, and I still need to confirm both. The sibling tests for the state manager, the world map and the pre-game popup are moving to the same pattern: StartGame, RunFrames(2), then read F_StateManager.self. The title test should match them rather than keep its own bootstrap.

I will split the single long test into four, each starting from a fresh StartGame. A small helper opens the title screen, and another taps a named child's F_Button and runs two frames. Separate tests mean popups from one check cannot leak into the next, so I no longer need GuiManager.CloseAllPopups between steps. They also mean that play leaving the screen, which destroys it, no longer has to come last. For that case, title == null depends on Unity's overloaded equality for a destroyed object, and the single remaining state must be a WorldDrumScreen.

For the shop, I currently leave by calling GoToCurrencySection with the coins section. I would rather post ShopMenuScreen.EXIT_SHOP through EventManager. That is the plain way out of the shop, and it should hand back the shop button, so shopSelectedState turns off. The profile button is a toggle: one tap shows profileDockAnimator and the next hides it, and the test should check both. Settings, info and achievements should each open their popup. toons.tv needs a network, which is missing in the test, so the expected result is a NetworkErrorPopUp rather than the toons page.

The refusals matter as much as the successes. With nobody signed in, tapping dailyFacebookButton must leave FacebookManager.Instance.User null. With no ad ready, tapping dailyVideoButton must not set AdManager.PendingReward. The dailyButtonTimer should be showing the time until the next video. The life crystal count, read before and after through DashApplication.GetLifeCrystals, must stay the same, so no reward slips through on either path.

Part of the work lies outside this file. I still need to check that the boot path opens "TitleScreen" on its own, and that the title prefab holds infoButton, achievementButton, toonsTvButton, dailyVideoButton, dailyButtonTimer, profileDockAnimator and shopSelectedState with working F_Button components. I also need to check that the settings popup's buttons work without adapters added by the test. If any of those is missing, a test should fail on a null Find rather than pass by accident. That is the point of dropping the hand-built parts.